Pieces sitting in the vault cannot be sold at the till today. ProcessSaleHandler accepts only pieces that are in the showroom, so a vault piece is rejected as being in an invalid state for sale. Staff want the till to sell any in-stock piece, from the vault or the showroom. A piece that has already been sold must still be refused with the clear "sold from another terminal" message.

ProcessSaleHandler loads each requested piece and checks it in two steps. A piece whose LocationStatus is Sold is rejected with the specific "sold just now from another device" message. Anything else that is not InShowroom falls through to the generic "invalid state for sale" error. That second check treats InVault as unsellable, yet a vault piece is still stock the shop owns, so selling it directly is legitimate.

I'll widen only that second guard so it accepts either in-stock status: InVault or InShowroom. I'll update the comment above it to match. The Sold check stays first, so the race-with-another-terminal message keeps its priority. Any other non-stock status is still refused. I don't want to drop the guard entirely.

Tests should cover three things:
- A piece in the vault sells and ends up Sold with a balanced journal.
- Showroom sales behave as before.
- Selling the same piece twice still throws.

Whether vault sales need different accounting postings than showroom sales still needs a look.